Some rows in the main window show blank text, and some colours and visibility states are never applied. This happens because the bindings ask the row's data context for property names it does not expose. Each row should bind to the properties its row view-model actually provides, so that every field shows its value.

This row builder sets up its TextBlocks with bindings by name. The faint detail line binds Text to "Detail" and IsVisible to "HasDetail". On the right side, the status text binds to "Status" and "StatusBrush", and the faint info line binds to "Info". A path that does not match is not a compile error. The binding just resolves to nothing, so the field shows up empty or invisible with no exception. That fits the names here being out of step with the row's data context.

I'll point each binding at the names the row view-model probably exposes. The faint line uses Modes and HasModes, the status uses State and StateBrush, and the right faint line uses Detail. Renaming the view-model properties to match the views would also work, but the other builders are being realigned in the same way, so I'm keeping the model names fixed. I should still confirm that those properties exist on the row type. A test should build a row against a sample item and assert that each TextBlock ends up with the expected text, foreground and visibility.